The claims principal provider interface is being renamed from ISelratiaClaimsPrincipalProvider to IColibriClaimsPrincipalProvider, and every caller has to follow. The advanced search's folder lookup still asks for the old interface. It must resolve the renamed one so the search service keeps building and still lists top-level standard folders.

In the search service, FolderValuesSearchDelegate ignores the typed text. It asks the object factory for the claims principal provider, takes its ClaimsPrincipal, and passes it to folderRepository.GetOnlyTopLevelFoldersAsync with FolderType.Standard and the cancellation token. It then maps each folder's Oid and Name to a SpecificAdvancedSearchItem. Once the interface takes its new name, the Create<ISelratiaClaimsPrincipalProvider>() call no longer resolves.

The fix is to swap only the type argument to IColibriClaimsPrincipalProvider and leave the principal lookup, folder type and mapping as they are. I'll keep creating the provider inside the delegate on each call rather than injecting it, because most of the other callers also resolve it fresh through the object factory. The same rename runs through the business objects, data layer, UI commands, settings and repository extensions. Local variable names like selratiaClaimsPrincipalProvider can stay. A test should check that the folder search still returns the top-level standard folders for the current principal.